The test suite's fake Eto platform is installed once and stays the current platform for the whole run, on every thread. Now that other tests run inside the real Rhino/Grasshopper host, that global fake probably leaks into code expecting the real platform. The fake should be in effect only while a test is building or reading Eto windows, and only on that test's thread. While touching these tests, the AdjustSize reopen check should confirm a genuinely new window and close it afterwards. The About form's file list also needs coverage for sorting by column click, ascending then descending.

Today EtoTestPlatform builds its platform lazily in Installed, registers a proxy handler for every nested IHandler interface, and calls new Eto.Forms.Application(platform) with nothing else around it. Its doc comment says it is installed once for the whole run. From then on the fake handlers are what Eto hands out everywhere, whether or not the code asking is an Eto-window test. With host-backed tests in the same run, that is probably the wrong platform for any code path that reaches Eto outside our window tests, and the result depends on test order.

Eto already lets a platform be current for a scope through Platform.Context, a disposable that makes it current on the calling thread until disposed. So I keep the lazy construction, but create the Application inside a using on platform.Context. Then I add a static Run(Action) that takes Installed.Value.Context, runs the action and disposes it. This beats adding a reset or uninstall step after each test, which would still leave the fake global while a test runs and could race with anything on another thread. A thread-scoped context also matches what the tests need: they drive windows synchronously on their own thread.

Every entry point that touches Eto then has to go through Run. WindowsShownBy used to just touch Installed.Value and read Application.Instance.Windows before and after the action. Now the snapshot, the action and the diff all happen inside Run, and the new windows are collected into a list returned after the context ends. RaiseClosed, which invokes the non-public OnClosed by reflection, also has to run under the context, because closing can reach handlers. TransferSettingsReturnsTheTickedSettingsForAFileAction used to prime the platform with an empty WindowsShownBy call and then build FormTransferSetting and click its buttons outside any scope. That whole body moves into Run, since the form, its checkboxes and PerformClick all need the fake handlers to be current. Other tests that create Eto controls directly, without these helpers, probably need the same wrapping, and I should search for them.

The AdjustSize test reopens the window after closing it and used to filter the second WindowsShownBy result with Except(windows). Because the result is computed as a before/after diff, the old window is already excluded. A tighter check is that exactly one AdjustSizeUi appears, and that it is not the same instance as the one just closed. I also close the reopened window so it does not linger in Application.Instance.Windows and skew later before/after snapshots.

In the About form test I add coverage for column sorting on listView3, the file list. I pump Application.DoEvents and switch tabControl1 to tabPage2 so the list is realized, then invoke OnColumnClick with ColumnClickEventArgs(0) by reflection. The first click should leave the texts in case-insensitive ascending order under the current culture. The second click on the same column should reverse them to descending. Comparing Ui.Texts against its own ordered copy pins the behaviour without hard-coding the file names.

What the tests should pin down: windows opened by a helper are still reported correctly even though the platform is no longer global. Closing and reopening yields a distinct window. The transfer form's results still follow the ticked boxes and the clicked buttons. Column clicks toggle the sort direction. The doc comment changes to say the platform is current only inside Run, on that thread, so no one relies on the old global install.